The obstacle class keeps state that nothing in the game reads: it stores a remembered starting cell and position, and it rebuilds its group list on wake even though each instance already starts with its own empty list. This dead bookkeeping misleads readers about what obstacles track. It should go, without changing how obstacles behave in play, editing or loading.

Right now `Obstacle` has `originalCell` and `originalPosition` fields. `SetOriginalCell` and `SetOriginalPosition` write them, and the load path calls `SetOriginalPosition(transform.position)` after applying the saved position, scale and rotation. Nothing reads either field back. Restoring after a playtest goes through a separate snapshot taken before the playtest, not through these fields. `Awake` also reassigns `groups = new List<int>()`, and its comment says this keeps copies from sharing the list. But the field initializer already gives every instance a fresh list, and the list is private and not marked for serialization, so `Awake` probably adds nothing. Loading then calls `SetGroups` with a new copy anyway.

I'll drop both fields, the `Awake` method and the load-time call. I'll keep `SetOriginalCell` and `SetOriginalPosition` as empty public methods with a short doc note, because CustomLevel calls them when it places obstacles. Removing them would mean changing those callers too, and they still need a look. A test should check three things: obstacles instantiated from the same prefab don't share group changes, loading still applies position, scale, rotation, color, layer and groups, and the playtest reset still puts moved obstacles back.